Many lobby web request handlers finish the same way. A reward-granting answer updates the player's totals, then registers the listed rewards so the reward result screen can show them. That pair of steps is copied into about eight response cases: event collect, both collection rewards, market buy, banish gacha, challenge reward, mission complete, in-app purchase and ad reward. Each copy risks drifting, for example by dropping a step or swapping the order. I want this done one consistent way everywhere, with each response's behavior unchanged, so new reward endpoints are easy to add correctly.

In the response dispatcher, every case that hands out rewards runs the same two statements. First ParseTotals(answer) refreshes the player's totals from the answer, and the lines just above it include the gold via SetGold. Then RewardManager.GetInst().ParseRewardData casts answer["rewards"] to a JsonArrayCollection and passes it in. These two statements appear in event/collect, collection/character and collection/thema (which share one case body), market/buy, banish/gacha, challenge/reward, mission/complete, purchase/inapp, and the ad/reward path that does not return early. Each case then does its own UI work: refreshing a panel, opening the reward result panel, reopening the mission panel, and so on.

The problem is duplication, not a failing behavior. The two steps always belong together and always in that order. Totals come first and the reward list second, so anything the result panel reads later is already current. With the pair written out by hand each time, a future endpoint could easily get only half of it.

I'll add a small static helper beside ParseTotals, called ParseRewards, that takes the answer and runs the two steps in the same order. Each call site replaces its pair with one call at the same spot in the case. Where the case-specific work comes before the pair, as with ParseCollectionReward, ParseEventOne, SetBanishPoint, marking the challenge reward as got, or ParseMissionUpdateData, it still runs first. The helper can be static because ParseTotals evidently is, or at least is reachable that way from a static context. That needs a quick check, since if ParseTotals is an instance method the helper must be one too. I'm not folding the UI follow-ups into the helper. They differ per case: some open the reward result panel with Normal/Default, some refresh a specific panel, and challenge/reward opens the challenge reward panel. Taking a callback or flag would add more than it saves. I'm also not merging ParseRewards into ParseTotals, because ParseTotals probably has callers that carry no rewards array.

For edge cases, the cast of answer["rewards"] stays exactly as it was. If an answer lacks that key or holds the wrong type, the behavior is whatever the inline code already did, now raised from inside the helper, so the stack trace gains one frame. In ad/reward the helper call sits after the early-return branch for the random customize character path, so that branch still never grants rewards. In mission/complete the missionClearCnt assignment still follows the reward parsing, as before.

No other file has to change. RewardManager and ParseRewardData keep their signatures. It's still worth searching the class for any remaining inline ParseTotals plus ParseRewardData pair I might have missed, and for response cases that call ParseRewardData without ParseTotals. Those should stay as they are unless they clearly should update totals too.

Testing should lock in that behavior is unchanged. For a representative answer with gold and a rewards array, feeding it through each affected endpoint should leave the player's gold set to the answer's value. RewardManager should end up holding the parsed rewards, and the same follow-up UI should run. The ad/reward random-customize path should still skip reward parsing. A direct check that the helper updates totals before the reward data is parsed guards the ordering that the reward result panel depends on.